The character screen in the test scene has no coin readout, so nothing shows or checks that a van-part purchase there updates the balance the player sees. Coins are only shown on the store page. I want the character screen to show the player's coins like the store does, and the van-part test to check that this readout drops to zero after buying. The store tests also repeat the same click-then-wait steps many times, and one of them opens the character screen without checking that the click worked. The tests should be shorter and fail clearly when a named button is missing.

Today each store test clicks a named button with `world.Runner.Click`, asserts that it returned true, and then calls `world.Run(0.1f)` so the game can react. That pair appears after almost every click: the shop button in `OpenStore`, `BoomboxBuy` twice, the character buttons, the select buttons, the armour parts and the van part buttons. In `VanPartIsBoughtForCoinsOnlyWhenThePlayerHasEnough`, the click on `CharactersButton` is not asserted at all. If that button were missing, the test would fail later, on an unrelated line. Also, when one of the asserted clicks fails, xunit only says true was expected, without the button's name.

I'll put the pair into one small helper that takes the world, the button name and an optional index `nth` that defaults to 1, as `Runner.Click` already accepts. It asserts the click with the name as the message and then runs 0.1 seconds. `OpenStore` will use it, and a second helper will open the store and then press `CharactersButton`, because both character-screen tests begin that way. This makes the unasserted click in the van test asserted as a side effect. I'm not adding the wait to `Runner.Click` itself. The `VanPanelButton` click is followed directly by `ArmourParts` with no wait, and `CharacterScreenClose` is checked straight after clicking, so some callers clearly want a bare click. Those two stay as plain asserted clicks.

The missing feature is on the scene side. The store page gets its coin text from `CashReadout(store, "StoreCoins")`. The character screen gets nothing, so a purchase made there has no visible balance to check. I'll add a `CashReadout` on the character screen object under its own name, `CharacterScreenCoins`. The test's `Text` helper uses `Single` over every `Text` in the scene, so the name has to be different from `StoreCoins`, or lookups of either one will throw. While editing that builder, I'll also fold the two copied index-button loops, the store tabs and the character-screen panels, into one shared routine. The store still keeps its buttons in `shopButtons`, and the main menu's shop button is still the upgrades tab at index 1. The panels still start with only the characters panel active. The panel buttons still come back as their images.

One edge case is timing. The readout should follow the balance when it changes, not only when the screen opens. The test checks it right after the successful purchase, once `Press` has let a frame pass. Probably `CashReadout` updates each frame or on balance changes, since the store test already sees `StoreCoins` change after `AddItem`. I'll still need to confirm it behaves the same when it sits under the character screen, which is created inactive.

The new assertion is that `CharacterScreenCoins` reads "0" after the second `SelectPartButton` press. At that point the player had exactly 1,000 coins and spent them all on steel plates. Zero is a good value to check because it looks the same with or without the thousands separator used for `PartCost`. So the test checks that the readout follows the balance, not how numbers are formatted. Coins going from 999 to 1,000 before the purchase would be a stricter check of live updating. The end state is the part that matters to the player, though.

All the existing assertions stay as they are: upgrade levels, coin counts, `CoinsSpent`, the coin-pack popup when coins are short, token spending for the Hipster, and the equipped armour after closing. The tests should pass exactly as before. The only difference is one extra check of the coin readout and clearer messages when a button can't be found.